The validation rules of the old hydro processing block report their property names as plain `nameof(...)` strings for Layers, MaximalAirgap and NominalMagneticFlux. Elsewhere in the project these properties are probably referred to through shared named constants, so the names the validation reports can drift from the names the rest of the system uses to attach errors to fields. I want every validation result this block produces to carry the same property identifiers as the rest of the configuration code. Then errors about layers, airgap and magnetic flux reliably point at the right property, and renaming stays consistent in one place.

Today the validation method passes `nameof(Layers)`, `nameof(MaximalAirgap)` and `nameof(NominalMagneticFlux)` as the property argument to each rule. That covers the card-synchronization check on probe waveforms, the check that there is at least one active layer or a flux probe, the waveform sampling-mode check, the not-null and greater-than-nominal checks on MaximalAirgap, the "processing block not referenced" check, and the greater-than-zero check on NominalMagneticFlux. The validation logic itself is fine. The concern is only the key string that ties each result to a property. `nameof` produces the C# member name. Consumers that match validation results to fields are probably keyed on the shared property-name identifiers instead, so the two can diverge.

I'll replace each `nameof` with the corresponding existing identifier: Nxt7889 for the layer-related rules, Nxt7854 for MaximalAirgap and Nxt7893 for NominalMagneticFlux. What those names stand for is unclear from their form. Nothing else is meant to change here, so those identifiers must already resolve from this scope. I still need to confirm where they are declared and that each one really maps to the intended property. Mixing them up, for example tagging an airgap error with the layers key, would silently move errors to the wrong field. I could keep `nameof` and adjust consumers instead, but that would spread the change across many files and keep two spellings of the same key alive. Using the shared identifiers keeps a single source of truth.

Some rules report under Layers even though their predicates look at probe waveforms or referencing sets, not the layer list directly. I'm keeping that grouping as it is and only swapping the identifier, so those results still land on the same property as before. The MaximalAirgap rules deliberately share one key, and both must change together.

A test should run validation on a block that breaks each rule: no layers and no flux probe, a null or too-small MaximalAirgap, a non-positive NominalMagneticFlux, an unreferenced block, and mismatched waveforms. It should assert that every result carries the expected shared identifier for its property, and that levels and messages are unchanged.